When a popup sits over the equipment/inventory panel, the panel's drag-and-drop slots still react. Pressing one picks up an item, and releasing over one drops or equips it. A disabled panel should ignore these presses and releases entirely, so a popup truly blocks the panel beneath it.

DragButton checks only whether the mouse is inside the rect and whether exactly one of GetMouseButtonDown(0) or GetMouseButtonUp(0) fired. It reads Input directly rather than going through a GUI control, so GUI.enabled never affects it. A disabled panel therefore still sets pDragItem on press and sends drop or equip requests on release. The smallest fix is to add GUI.enabled to that same guard, so a disabled button does neither. Routing the press through GUI.Button would not fit here, because the drag logic relies on raw down and up events.

This only helps if callers leave GUI.enabled meaningful. Panel_UserClothes currently forces it back to true after the hop on/off button, which would re-enable everything drawn after it. It needs to save the incoming value, AND it into its own condition, and restore it afterwards. CnEquip has to set GUI.enabled back to true before drawing the popup, or the popup would be disabled too. Other places that reset GUI.enabled unconditionally still need a look. A test should confirm that with GUI.enabled false, a press leaves pDragItem unset and a release sends no item request.